Command classes keep a reference to the main MDI window under the field name `eg`. The name says nothing about what the field holds. It is hard to search for because two letters appear everywhere, and it breaks the `m`-prefix convention the command classes use for their other members, such as mStep, mPoly and mTextFunction. The field should get a descriptive member name that follows that convention, and every command that uses it should use the new name. Nothing should change for users: all commands must behave exactly as before.

This command builds a base plate from a picked area, and it goes through `eg` for nearly everything. That covers the menu caption mnuCreateBasePlate, the string manager StrMan, the 3D view (ClearBoxes, RefreshBoxes, AddTesselObj, RefreshSolidModel), NcTree, mProject, D3DModelCache with its pick parameters, commandList, undo registration, SetWhatBarEnable, mIsChildviewEscapeKeyAllowed and ActiveChild. The field is inherited from the command base class, which receives it through the `base(parent)` constructor. So `eg` is just the MDIParent handed in at construction, and the name hides that.

I plan a plain rename to `mMdiParent`, in the base class declaration and in every place a command reads it. The name says what the object is, a reference to the MDI parent window, and the `m` prefix matches the rest of the members. I considered keeping `eg` and adding a second name beside it as an alias property. I reject that because two spellings for one object would live on side by side and new code would keep picking the old one. I also considered caching the parent in a local at the top of each method. That would spread the change even further without fixing the field itself. A straight rename is mechanical and leaves semantics untouched.

Nothing in the logic should move. In step 1 the pick filter is still rebuilt from scratch: the loop over 80400 up to but not including 80450, then 10502 and 83010, then 10001 up to but not including 10151, then the single ids. The check for fewer than three polygon points still shows its message and returns. The undo step is still added only when `undo.disposed` is false. The finally block still clears the boxes and turns the bar and the escape key back on. The modeless PlateParamsDlg is still shown over ActiveChild, and the slab is still created only in dlg_FormClosed. Going back a step still calls CommandsClear(true) when the step reaches 0.

Several other commands use the field in the same way, and they all have to change together with the base class, or the build breaks. They include the plate/hole command, the build-section and layer assignment command, and CmdEditProperties. Some of them guard with `if (eg == null) return;`, and those guards must be renamed rather than dropped, so a command with no main window stays inert. I also need to check that no derived class has a parameter, local or field already called `mMdiParent` that would shadow the inherited one. The constructors I expect to see take `MDIParent parent`, which does not clash. Comments that mention `eg` should be updated too. Anything that reaches the field by reflection or by string name still needs a look, although I doubt such code exists.

The edge cases are the commands that return early when the parent is null, and access through nested objects such as `mMdiParent.project.NcTree` compared with `mMdiParent.NcTree`. A rename keeps both paths as they are. I must not merge them in passing, because they may not be the same object.

For verification, the main gate is a clean compile of the whole solution with no remaining `eg` member references. After that, a smoke test of the base-plate command should confirm that picking in step 1 still respects the filter, that fewer than three points brings up the "Kein_Polygon" message, and that a confirmed dialog creates the plate and registers one undo step. The assignment and edit-properties commands should still do nothing when constructed without a parent.